When a final form submission ends, whether it succeeds or fails, its entry can stay in the app's list of forms currently being submitted. That stale entry can block or confuse later submissions of the same form. Once a final submission finishes, the form should no longer be tracked as submitting.

Right now SubmitForm sets IsSubmissionInProgress from finalSubmission and takes a local formSubmission from CurrentFormSubmission inside the try. The finally block only resets IsSubmissionInProgress to false. Nothing in the finally touches BelraRo.App.CurrentApp.SubmittingFormIds. So if the body throws or returns early, an entry for this form can stay in that collection. Whether some other code path already removes it on success still needs a look.

I'll declare formSubmission before the try so the finally can see it. In the finally, and only for final submissions, I'll look up the entry in SubmittingFormIds whose DateCreated equals the submission's and remove it. I match on DateCreated because that seems to be how entries are keyed, though I should confirm that. I need to guard three cases: the exception was thrown before formSubmission was assigned, the list is null, and no entry matches. A test should check that the entry is gone after a final submission that throws, and that a draft submission, where finalSubmission is false, leaves the list alone.